The custom radio buttons and checkboxes across our forms, such as the room selectors, mic selectors, DHCP/static and weighting options, need a new look: a smaller indicator and the label sitting further to the right. Every instance should look the same in every form, so the interface stays visually consistent.

Each custom radio button and checkbox currently sets Tamaño to 24 and TextLocation_X to 32, with TextLocation_Y at 4. The designer code sets these per instance, so changing the control's defaults alone probably would not reach controls that already carry explicit values. That means touching every designer file that sets them. In this form that is rb_room1 and rb_room2, and the same pair of properties recurs in the other forms for cb_mic1/cb_mic2, rb_dhcp/rb_static, rb_mic1/rb_mic2, cb_config/cb_logger, rb_14dB/rb_22dB/rb_28dB, rb_A/rb_C and rb_session. I'm setting Tamaño to 8 and TextLocation_X to 48 everywhere. I'm leaving TextLocation_Y at 4, along with the colours, locations and Checked state.

I'm using the same two numbers everywhere because a pair that differs per form would bring back the inconsistency I'm trying to remove. I still need to check how the control's paint code uses Tamaño. It may be a diameter, a border width or something else, so I should confirm that a value of 8 still draws a visible, clickable indicator. I also need to check that a label starting at 48 isn't clipped by the control's width, especially on rb_room2 and rb_static, which sit beside other controls. I'll search the rest of the project for any remaining Tamaño = 24 so no instance is missed. A designer-level check or screenshot comparison should confirm that each of these controls reports the new values.